With the with-holes hatch mode, clicking beside a circle that holds a smaller circle fills the whole hole, the ring included. The hole should stay open and only parts lying inside it without touching its border, like the inner disk, should be filled again.

In CreateCompoundShape with partInPart, every other region s is tested against each hole of the found region. It is added when a single inner point from GetSomeInnerPoint lies inside the hole. The ring between the r8 and r4 circles has its inner point inside the r8 hole, so it is added and the hole ends up filled. What matters is whether the region touches the hole border. The ring's outline is the hole's own circle, while the inner disk lies strictly inside it.

So I require every vertex of s.Outline to be Inside h, using Array.TrueForAll. Vertices on the hole border should give a position other than Inside, which rejects regions that share or touch the border, though I still need to confirm how GetPosition treats points on the curve. Checking only vertices is probably enough, because graph regions do not cross edges. The doc comments here and in the hatch action need rewording to say this. A test should pin it down: a square with circles of radius 8 and 4, clicking beside them gives 2500−48π, and clicking in the ring gives 48π.